Several methods in this form use local names that hide what they hold, which makes a fragile area hard to read and review. The shape serializer keeps one variable named for pen width but reuses it for colour, points and type. The template-numbering counter reads like a node, tree nodes are called a1 and a2, a removal flag is called flgs, and the "Rel" value is held in something called cash. Save also calls ToString on a value that is already a string. Please make these names say what they mean. Saved XML, tree keys and all other behaviour must stay exactly as they are.

The shape-array builder creates each attribute through one local, xpenwidth. It first holds the "penwidth" attribute, then is reassigned to "pencolor", "P1", "P2" and "typ" in turn, and each is appended to xone. The code works, but anyone reading the colour or point lines sees a pen-width variable and has to stop and check. I'll rename it to xatr, which fits every attribute it holds. The string arguments to CreateAttribute stay exactly as they are, because they are the on-disk attribute names that existing templates rely on.

Save builds strxml from xmldoc.OuterXml.ToString(). OuterXml is already a string, so the ToString call does nothing. I'll drop it and the value stays the same. That is the only change in that method.

In the template-writing loop, tempnod is an int counter that produces the Tmp0, Tmp1 element names. Its name suggests a node, which is confusing in a loop that walks actual tree nodes. I'll call it tmpno. I have to keep its order exactly: nsstr is formed before the SysData/HeadRoot check, and the increment comes after that check. So the skipped roots don't use up a number, as the comment above it says. Only the name changes. The tree insertion code builds a "B"-prefixed node and a plain field node as a1 and a2. I'll name them bnod and fieldnod. In insersubitmnod the sub-item node becomes subnod. The call insersubitmnod(a1, xnd) has to follow the rename, and the Key, Text and Tooltip assignments stay the same. In the delete path flgs becomes removed. In the selection helper cash becomes rel, since it holds the "Rel" attribute of a MetaData entry and is passed to seltreenod.

I'm keeping this to renames on purpose, though the code invites more. The five create-set-append triples in the shape serializer would fold neatly into a small helper. The repeated getCurrentShapes()[i] calls could also be hoisted. Either one changes structure, not just naming, and mixing that in makes the review harder. The same holds for other oddities the existing comments point out in these methods: they are separate concerns, not part of a naming pass. Every renamed symbol is a method-local variable, so no other file or member refers to them. I still need to check for shadowing or clashes in each scope. None of xatr, tmpno, bnod, fieldnod, subnod, removed or rel should already be declared in the enclosing methods. I'll confirm each compiles cleanly rather than assume it.

A few edge cases need care. The removal loop still calls RemoveChild on the collection it is iterating, and the renamed flag still gates tre.Nodes.Remove(nclsn) in the same way. In the rel method, the else branch and the default empty string are untouched, so a missing MetaData entry still reaches seltreenod with "". The comment inside the shape loop about alpha refers to the pencolor value line, and it stays next to that line.

A test should pin down that nothing observable moves. Serialising a known set of shapes should give byte-identical XML before and after, with the same attribute names and order. Building WinTmp from a tree that contains SysData and HeadRoot should still give contiguous Tmp0, Tmp1… names with the same WinCode values. Loading a window document into the tree should give the same Keys and Tooltips for B-prefixed nodes, field nodes and numbered sub-item nodes. Deleting a template node should still remove both the XML child and the tree node.